Saving or updating a client fails whenever a text field contains curly braces. A first name like "Ann {1}", or a similar value in an address, phone, doctor or email field, makes the save blow up instead of being stored as typed. The patient-number lookup, the name lookup and the expiry update build their values the same way. The device and protocol-name code has the same weakness. Any text a user types should be stored and matched exactly as entered, braces included, so a harmless character never costs a whole save.

Every text parameter in the client insert and update loops gets its value from `string.Format(culture, value, null)`. The same pattern appears in `@PatientNumber` for the duplicate check, in `@FirstName`/`@LastName` for the exact-name lookup, and in the three date parameters of the expiry update. In each case the user's trimmed text is passed as the format string itself. Format therefore parses it for placeholders. A `{` or `}` in a name or address makes it throw, or makes it try to pull an argument that is not there. The culture argument does nothing useful for a plain string, and the trailing null only adds to the confusion.

The cause is simply that data sits in the format position. For devices, a comment in the device-saving code already says that braces in a DeviceID or DeviceName make Format throw, and that this rolls back the whole batch. Whether a throw inside the client loop is caught and logged per row, or escapes and takes the transaction down, still needs a look. The comments say a failed insert is only logged and that rollback is decided by comparing counts after the loop. Either way, the client is not saved.

One fix the code itself suggests is to assign the trimmed string directly, as `fullNameParam` already does in the protocol code. I am keeping the `string.Format(culture, ...)` shape but passing `"{0}"` as the format and the value as the argument. That is a mechanical change at every call site, it keeps the culture argument where it was, and it makes the value pure data. Direct assignment would also work, but I would rather not change more than the bug needs across this many parameters and files.

There are edge cases to check. If `ToNonEmptyTrimmedString` can return null, the old call probably threw on a null format. The new call turns a null argument into an empty string, so I need to confirm what that helper returns and whether empty text versus NULL in the column matters to the readers. The dates still go through `DateTime.ToString()` before formatting, so the stored date text keeps the same form as before. The comment about unset dates being written as `DateTime.MinValue` text stays true. I am not changing how dates are rendered here. Hours and minutes are assigned directly and are unaffected.

The same pattern needs fixing elsewhere. The device ID and name in the device save get the same `"{0}"` treatment, and the old warning comment there goes away. The protocol name, which is formatted before it is truncated, needs the same fix in both its insert and update paths. Other spots that call Format with a data string and no placeholder probably need the same treatment, so I should search the project for them.

A test should save a client whose first name contains braces, such as "Ann {1}". It should also add a device whose name contains braces, such as "Unit {A}". It should then read both back and assert they come back unchanged. The test should also cover the lookup by details, an update of the client, the expiry update and read-back, and deletion. That way the duplicate-check, name-match and expiration paths that use this formatting are all exercised on a fresh database.